The threaded registry search gives incomplete and unreliable results. When a key's values are searched on worker threads, the search stops at that key and never walks its subkeys, so matches deeper in the tree are missed. When subkeys are searched on worker threads, the depth limit is shared and changed by every thread at once. Each branch can end up searched too deep or too shallow, depending on timing. Results are also added to one shared list from several threads without coordination. The threaded search should find exactly what the sequential search finds.

The search method has two paths for values. It can split a key's values across threads in arValueThreads, or it can walk them inline. After the threaded value search, the code joins the workers and then returns. The comment there admits that subkeys of that key are not walked in this call. So when the value search goes parallel, the whole subtree below that key disappears from the results. The sequential path does not have this problem. The threaded path was meant to speed things up, not to search less, so the early return is the bug. I will keep the join, because the value workers must finish before we go on, and drop the return so control falls through to the subkey walk.

Once value workers and subkey workers can both be running, arResults is written by several threads. Every arResults.Add in this method needs to be serialized, in both the threaded and the inline value branches: key-name hits, value-name hits, string data hits and binary data hits. An inline Add can run on a subkey worker at the same moment another worker adds something. The simplest consistent rule is to lock on arResults itself around each Add. The neighbouring scanner code will guard its own adds to arResults the same way, so everyone agrees on one lock object. Swapping in a concurrent collection would change the type that callers pass in, which is a much larger change.

The subkey threads have a separate problem. The anonymous delegate captures nDepth, the method's own variable, and each thread does nDepth--, compares it with 0, recurses with it, and then does nDepth++. With several threads doing this on one shared variable, the read-modify-write steps interleave. One thread can see another thread's decrement and skip a subkey it should search. It can also pass a wrong depth down the recursion, or leave nDepth off by some amount after all threads finish. The existing comment already points out that this differs from the sequential path. I will give each thread a local copy taken at the start of the delegate. It is taken the same way nSubKeysPerThreadPar is already copied into nSubKeysPerThreadTemp. The thread lowers the copy, checks it against zero, passes it into the recursive call and restores it, exactly as the sequential loop does with nDepth. The outer nDepth is no longer written inside the threads, so every copy starts from the same value.

Some edge cases keep their current behaviour. A negative depth is never decremented, since the guard is nDepthTemp >= 0, so unlimited depth stays unlimited. A depth that reaches exactly 0 still skips the recursion. The restore still runs inside the using block after the recursion returns. If the recursive call throws, the catch around each subkey leaves the copy unrestored, but that copy only affects the same thread's later subkeys. I want to check that this matches what the sequential loop does on an exception.

Other things still need a look. AddWholeKey(root, item) runs on worker threads, but it writes into the item, not the shared list, so it probably needs no lock. I should also confirm that no caller enumerates arResults while a search is still running. If one does, locking the adds alone is not enough.

Tests should set up a key with enough values to trigger the threaded value path and put a matching value in a subkey below it. The search must now report that subkey match. Another test should build a tree wide enough to trigger threaded subkeys and search it with a small positive depth. It should check that matches at the allowed depth are found and deeper ones are not, and that repeated runs return the same count of results as the sequential search.